The mod writes its version as the literal "0.3.23" in several places: the footer of the in-game overlay, the status JSON and the pet dump. These copies drift out of date whenever the mod is released. The UI and output files should always show the build's actual version.

The overlay footer builds its text as "B to close" or the mouse-mode hint, followed by "LanmeNex 0.3.23". The same literal appears in the status JSON's "version" field and the pet dump's "v" field. Every release means hunting down each copy by hand, and a missed one leaves a player's screen or the server status claiming an old build.

My plan is to concatenate CompanionsPlugin.Version wherever the literal appears, including this footer label. That gives one source for the version instead of several, and it probably matches the plugin's own declared version. I'm not introducing a per-file constant, because that would only move the duplication somewhere else. I still need to confirm that CompanionsPlugin.Version is accessible and actually holds the release string. In the same pass I'm switching the hard-coded absolute paths for the pending and returned files to Dir, since they have the same problem of values fixed at build time. A test should check that the footer and both JSON outputs contain the plugin's version string.